The exchange-rate lookup and the arena / arena-more currency counting in ActivityModel carry explicit numeric casts that no longer match the types involved. Clean them up so these values flow through in their natural types, and so a future type change can't be silently truncated.

The CommonRata getter casts config.rateForDiamond to float before storing it in _CommonRata. The arena_money and arena_some_money branches of the affordability count wrap CoinArena / m_arena_money and CoinArenaMore / m_arenaMore_money in (int). These casts are probably left over from when the fields had other types. If rateForDiamond is already a float, and the arena coin and cost fields are already integers, the casts do nothing. They are also risky: if a field later becomes wider or floating-point, an (int) cast truncates quietly, while without it the compiler flags the mismatch. So I drop the casts instead of adjusting them. The result assigned to count stays integer division, so behaviour for whole numbers is unchanged.

I leave the army_money branch alone. Its (int) cast on CoinSociaty / m_armyMoney is probably still needed, but I want to check those field types separately. I need to confirm the types of rateForDiamond, CoinArena, CoinArenaMore, m_arena_money and m_arenaMore_money so this compiles. A test should pin down that the count equals the floor of coins divided by cost.